Where the Towel script resets its position, it reads the current localPosition into a local variable and then immediately overwrites that variable with a fixed vector. This is noise that hides the intent. The reset should read as a plain assignment of the fixed position, with behaviour unchanged.

In Towel, two branches put the towel back at (-52, 142, 0). One is the path that readies the second pass. The other is the path that clears isTowelCompleted before showing next3Buttons. Both copy this.transform.localPosition into towelPos, discard that value at once by assigning new Vector3(-52f,142f,0f), and then write towelPos back. The initial read is dead, so each block is really just one assignment. I'll collapse each block to a direct assignment of the new vector to this.transform.localPosition. That keeps the target coordinates and the order relative to the surrounding statements, so nothing observable changes.

The same pattern shows up in HairRemoverLotion, ApplyEraser and Shower, and I'm tidying those the same way. Shower needs a closer look. There the dead read comes from this.transform, but the write goes to this.transform.parent. Collapsing it should keep the parent as the target.

No new test is really needed. A play-mode check that the towel lands at (-52, 142, 0) after each branch would pin the behaviour down.